The two observation import routines are hard to read because of misleading local names. The value that ProcessCode hands back and that ends up in the "ChagesTo" column sits in a variable called `charges`, which makes it look like a billing amount. The project rescan object is called `res1`, and a few one-use temporaries only copy a property before passing it on. I want these routines cleaned up so the names say what the values are, with import results, saved columns and error messages left exactly as they are now.

There are two import paths here that do nearly the same job. One reads observation fields straight off typed properties (obsv.Remarks, obsv.Code, obsv.Band). The other pulls them through GetValueFor with ItemsChoiceType keys. Both declare a local `charges` set to empty, pass it by ref into ProcessCode along with remarks and joint, and then write `drO["ChagesTo"]` only when the returned code is not empty and `charges` is not empty. The comment in the first path even says "Charges are stored only when the code was translated", which spreads the wrong idea. The value is the code an observation changes to, so I'll call it `changesTo` and reword that comment to match.

The column name "ChagesTo" is misspelled, but I'm leaving it alone. It is a DataRow column key, so renaming it would mean changing the schema and every reader of that column across the project, plus any existing project data. That is a separate piece of work, not a local readability fix. The same goes for the ref parameter name inside ProcessCode itself. I'll still look at its signature, but renaming the caller's local does not require touching it.

The remaining clutter is smaller. In both paths, `scImg` only holds foundImage.PhotographRef (cast to SurveyGroupSurveyObservationPhotographRefs in the second path) before it goes into ResolveImportFile. In both catch blocks, `scErr` only holds err.Message before MessageBox.Show. I'll inline these. The property is read exactly once either way, so nothing changes in evaluation order or count. The message box text and the caption built from index and obsNo stay identical. After the loop, `res1` becomes `scanning`, and FixDrbGrades is still called on a new ProjectScanning(DsMain, DsObs) in both paths.

I considered pulling the duplicated translate-and-save block into a shared helper, since the two paths are almost copies. I'm not doing it. The inputs come from different object models, one typed and one keyed by choice type. A merge would need an adapter and would turn a pure rename into a behavioural risk. Renaming keeps every control path, condition and assignment where it is. This is in line with similar tidy-ups elsewhere in the project: `rtf` to `xml`, `num1`/`num2`/`num3` to grade counts, `row`/`row2` to header and observation rows.

The edge cases to keep intact are the existing conditions. If ProcessCode returns empty, the else branch still runs. If the changes-to value comes back empty, the ChagesTo column is still left untouched. If the resolved image path is null or the file doesn't exist, the image is still skipped. An exception part-way through a header still leaves earlier sections in place for the later save, as the comments state. I must rename `changesTo` at the declaration, at the call and at both uses in each path, or the build breaks. The compiler will catch any missed spot.

A test should import the same sample file through each path before and after, and compare the Observations rows. Code and ChagesTo must match exactly, including rows where no translation happened and ChagesTo stays unset. It should also force a failure on a known header and check the message text and caption are unchanged. Finally, it should confirm DrbGrade values after FixDrbGrades are the same as before.